In the XBRL context parsing loop, the local variable called `entity` actually holds the `identifier` element, not the `entity` element. That is misleading to anyone reading or extending the parser. Rename it so the name matches what it holds, with no change in behaviour.

For each `context` element under the root, the loop builds a `ContextInfoMap`. It takes the first descendant `identifier` element in the xbrli namespace. If one exists, it copies its trimmed text into `EntityIdentifier` and its `scheme` attribute, or an empty string, into `EntityScheme`. The local holding that element is named `entity`. In XBRL, `entity` is the parent element that wraps `identifier`, so the name suggests the wrong node. Someone later adding entity-level data, such as segment dimensions, could be misled by it.

I'll rename the local to `identifier` in its declaration, the null check and the two property assignments. I'm not restructuring the lookup, for example to go through an explicit `entity` child first, because that is a behavioural question and out of scope. The variable is local to the loop body, so nothing else needs to change. Existing parsing tests should pass unchanged, confirming that identifier, scheme and the period fields are still filled the same way.